When a geometry command is given with too many parameters (more than four), the info box shows the "spare parameters" message, but the spoken feedback announces missing parameters instead. Blind users relying on voice output get the wrong explanation of their error. The spoken and written messages should agree.

In the branch where Variables.LengthGeoParametersSplit is greater than 4, the code writes DialogMessages.Miss_Spare.SPARE4_PARAM_MSG to MainForm.textEditorForm.InfoBox and then passes DialogMessages.Miss_Spare.MISS4_PARAM_VOICE to VoiceProcedure.speakAsinc. The MISS voice constant belongs to the missing-parameter case, so it was probably copied from a neighbouring branch and never updated. The text and the voice now contradict each other, and for this accessibility tool the voice is the feedback that matters most.

The fix is to speak DialogMessages.Miss_Spare.SPARE4_PARAM_VOICE, which matches the SPARE4 message already shown. I am not rewording any strings, and r stays false, so validation behaves as before. I should still confirm that SPARE4_PARAM_VOICE exists in Miss_Spare with the intended wording, and check whether similar branches in the file pair MSG and VOICE constants the same way. A test should enter five or more parameters and check that the info box shows SPARE4_PARAM_MSG, the spoken text is SPARE4_PARAM_VOICE, and the result is false.